The Oracle builder classes carry an unused import of the SystemLibrary extension namespace and reach the logger through a partly qualified `LogManager.Logger` name, although the LogManager namespace is already imported. The builders should use one plain logger reference and tidy imports.

This builder already imports QWPlatform.SystemLibrary.LogManager. Yet in the catch around the Select<T> conversion it logs through `LogManager.Logger.Instance.Error`, and it also imports QWPlatform.SystemLibrary.Extension, which this file probably does not use. The `LogManager.` prefix relies on how the name `LogManager` resolves from inside the Builders namespace. That is fragile, and it is inconsistent with the plain `Logger.Instance` the namespace import already allows. I drop the extension import and call `Logger.Instance.Error` directly. The message text stays the same, and so does the rethrow.

The same cleanup belongs in the sibling builders. The update builder's full-table warning uses the same `LogManager.Logger` form. Several builders import Extension, and one imports Components, without probably needing them. I should confirm that no extension methods are actually used in each file before I remove its import. No behaviour changes, so the tests only need to show that failures still surface as DataAccessException with the SQL text.